If anything throws while the update-queuing method holds the cache's write lock, such as creating or looking up the per-caller update manager or enqueuing the entities, the lock is never released. Every later cache reader and writer then blocks forever. The lock must be released on every exit path.

Right now the method calls _lock.EnterWriteLock and then does several things: it looks up or creates an UpdateManager in UpdateManagerTable keyed by cntx.CallerID, and it calls man.EnqueueUpdates(entities). Only after that does it call ExitWriteLock. The comment notes that enqueuing blocks until the worker has started. Any of these steps can fail, for example through a failed manager construction, a dictionary error, or an exception from EnqueueUpdates. In that case control leaves the method with the lock still held, and the whole cache deadlocks.

The fix I'm choosing is the standard one. I wrap everything after EnterWriteLock in try, and I release the lock in finally. EnterWriteLock stays outside the try so that a failed acquire does not lead to a release without a matching enter. I'm not changing the scope of what runs under the lock, even though holding it while the worker starts is costly. That belongs in a separate change. The earlier throw for disabled updates happens before the lock is taken, so it is unaffected. A test should force EnqueueUpdates or manager creation to throw, then check that IsWriteLockHeld is false and that a later read or write can still get the lock. Other places in this class that use _lock probably need the same review.